The interop wrapper classes expose protected members with meaningless parameter names. raise_PropertyChanged and raise_ErrorsChanged take value0 and value1, and Dispose takes A_0. Anyone overriding these methods or reading the code cannot tell what each argument means. The parameters should carry the conventional .NET names, sender and e for the event raisers and disposing for Dispose, with no change in behaviour.

In this file, raise_PropertyChanged and raise_ErrorsChanged each copy the handler field into a local and, if it is non-null, call Invoke with the two raw arguments value0 and value1. Dispose takes a bool called A_0 that decides whether the try-based release path runs. The comment above Dispose already talks about "a false argument", so the code describes the parameter in words because the name says nothing. I plan to rename value0 and value1 to sender and e, matching the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> signatures, and A_0 to disposing, matching the standard dispose pattern. This is a rename only. The copy-to-local step, the null check, the [SpecialName] and [HandleProcessCorruptedStateExceptions] attributes, and the U1 marshalling of the bool all stay as they are.

Parameter names are not part of an override signature in C#, so overrides elsewhere compile whatever names they use. The sibling wrappers follow the same pattern, and several of them override Dispose(bool). I'm renaming those too so the whole family stays consistent. Callers using named arguments such as A_0: are the one thing that would break, and that probably still needs a grep across the project. A test only needs to confirm that the event raisers still reach subscribers with the same sender and args, and that Dispose(true) still releases the model.